Tiles in the mobile client show only a static icon, so when a tile starts something slow the user gets no sign that work is in progress. The tile's icon should be able to spin as a busy indicator while keeping its current look and size otherwise.

Right now the tile builds its icon lazily as an IconLabel sized to Util.XHelper.NormalIconSize. The lazy getter exists so that the bindable-property callbacks and the constructor share one instance whatever order they run in. IconLabel can only draw a glyph; it has no notion of a running state. The smallest change is to make the field and the lazy getter produce a SpinWaitIcon, the same spinning icon the new LoadingControl uses. Putting a LoadingControl over the tile would also work, but it would hide the tile and add layout for what only needs a rotating glyph.

I still need to check that SpinWaitIcon accepts IconSize and every member the tile's callbacks set on TileIcon. It is probably built on IconLabel. Something, probably a tile property, also has to set spinning on and off. A test should check that the icon keeps NormalIconSize and its glyph, that spinning starts and stops on request, and that one shared instance survives either initialisation order.